The menu tests never fix which product is active, so their results depend on whatever platform a previous test left behind. Nothing checks that the computer (virtual robot) product's lesson menu leaves out the remote-control section art and the camp tip, which do not apply there.

The test constructor loads the "Empty" level, runs a frame and clears MainMenu's private selected_tab through reflection, but it never sets PlatformInfo.current. The existing assertions expect "VEX IQ Robot Lessons", so they only pass if VEX IQ happens to be current. Because PlatformInfo.current is static state, a test that switches platform could break later tests. I set it to PlatformInfo.List.Lookup("VEXIQ") in the constructor, so each test starts on the VEX IQ lesson page, and I update the comment to say so.

I then add a test that switches to the "Computer" platform, rebuilds with Scene.BuildMenu, runs a frame and reads Host.screen. It should pin down that the heading reads "EV3 Robot Lessons", that curriculumSectionNormal5 is drawn as a SectionButton, and that neither curriculumSectionNormal4 nor CampTip appears. I assume curriculumSectionNormal4 is the remote-control art, which the test name suggests. Whether the menu code already behaves this way for that platform still needs a check when the test runs.